Opening the query window from a menu item behaves wrongly in three ways. If the item names a different query window, the window still uses the source type of the first one. If the item has no condition, the previous filter carries over. When the date part yields no text, the extra QWinCondition can be joined with a stray leading " AND ". Each item should open with its own correct settings.

At setup, queryWinType is read once from QueryWinHelper.ItemManager[queryWinID].SourceType, and a comment says a later QueryWinID change does not refresh it. menu_Click assigns QueryWinID from set[1] but leaves queryWinType alone, so it keeps the old window's source type. I'll read SourceType again right after that assignment and reword the setup comment. I'll key it off queryWinID, which the QueryWinID setter probably assigns; that still needs a look. In the same handler, SQLWhere and RowFilter on cText are only set when there is a condition. With none, the previous item's filter stays in effect, so an else branch will reset both to String.Empty before ShowQueryForm(false).

In the condition builder, the join with " AND " depends on dateFilter being non-null and non-empty, but what gets prefixed is the local qWinCondition string. Those two can disagree: a non-empty dateFilter that produces empty text leaves a dangling " AND ". So I'll test the local string with String.IsNullOrEmpty. Tests should cover a menu item that changes the query window and then gets the right source type, an item without a condition that clears an earlier filter, and an empty date string combined with QWinCondition producing no leading AND.